The EBX type files in the Sdk.Ebx and Sdk namespaces write every attribute reference with a `global::` prefix, for example `[global::HashAttribute(...)]`. This makes the many near-identical files noisy and hard to scan or diff. Attribute references should use their short names. Attribute arguments, GUIDs, hashes and the types the members expose must not change.

Every attribute on these types and their properties is written fully qualified: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute` and `global::TypeInfoGuidAttribute`. For FieldInteractionDebugEntity that means the class-meta attribute (49, 4, 0, "PlanarGrass"), the GUID attribute and the hash attribute. I am dropping the prefix on the attribute names and nothing else. Arguments, GUIDs and hash values stay as they are. The base type `global::Entity` and the `typeof(global::...)` arguments keep their prefix.

In sibling files I am also shortening the property types `global::CString` and `global::Sdk.PointerRef` to `CString` and `PointerRef`. Those need to resolve the same way from `Sdk.Ebx`, so I should check that no nearer type with the same name shadows them. The same goes for the attribute names. The check is a clean build, and a test can confirm through reflection that each type still carries the same GUID, hash and meta values.